Several names in the BluOS player code say something other than what they hold, and that keeps causing confusion. In the device information class, the value built from the SyncStatus "icon" attribute is stored and read as an "Id", even though it is the player's icon URL. The player endpoint for a master or slave also calls its host address an "Id". Anyone reading ApplyDeviceInfo or the endpoint matching in the registry has to work out what these values really are. The names should describe the values, with no change in behaviour.

Today the constructor parses the SyncStatus document and passes BluOsPlayer.BuildUrl over the IP, port and the icon attribute (or an empty string when it is missing) into a setter named Id. That value is an icon URL, and ApplyDeviceInfo assigns it to PlayerIconURL by calling moduleInfo.Id(). The master element's text and each slave's "id" attribute go into PlayerEndpoint.Id. The registry then compares that value with client.HostIpAddress.ToString(), so it is really an address. The comment above the icon call even has to explain what the "id" is. The cause is only naming. The data flow is correct.

I'll rename the field and accessor pair on BluOsDeviceInformation to IconUrl and rename PlayerEndpoint's pair to Address, keeping the same get/set overload style these classes already use. I won't turn them into properties, because that would be a larger change to every caller and out of step with the neighbouring accessors such as ModelName and Port. The slave XML attribute is still called "id", and I'll keep reading it under that name while storing it as an address. The parsing, the empty-string fallbacks for missing attributes and the port defaults stay exactly as they are.

Every caller must follow the new names. That includes ApplyDeviceInfo, the registry's endpoint-to-client lookup, and the master and slave assignments inside this constructor. The remaining uses of Id() on these two types still need to be searched for across the project. A test should parse a sample SyncStatus and pin three things. IconUrl() should equal the BuildUrl output for the icon attribute. The master's and each slave's Address() and Port() should match the XML, and a missing port should give 0. The registry should still resolve endpoints to clients by address and port.